The smart-folder property-values tree view is out of step with the domain's property-type enums. The call sites in this view still use the older member names for the date-time data type, for the property-type access mask, and for the user-defined property category, while other views are moving to the current names. This view needs to line up with them. Date-time values should still turn into ISO 8601 search criteria. The child-type list for a parent category should offer the property types the user may view. The last-type check should look at user-defined types.

Two places in this view build a SearchCriteria with the "=" operator for a property value. When the property type's Type_Data_Type is the date-time member, they format mPropValue.Value_DateTime with DateTimeHelper.Universal_DateTime_Format_ISO8601. Other types take the other branch. A further method looks up parentType in _state.Types by typeId. It then asks BLDocumentManager.SelectPropTypesFromCache for types in parentType.Type_Category, filtered by the Use access mask. Another method returns false on an empty typeList. It then keeps only types whose Type_Category is Attribute, returns true if none are left, and otherwise takes the last one.

The domain enums now probably name these members DATETIME, View and UserDefined. The other views changing alongside use exactly those names for the same purposes: date-time branching, SelectPropTypesFromCache masks, and property categories. So the fix here is to reference PropertyDataTypeEnum.DATETIME, EnumBitAccessMaskPropertyType.View and EnumPropertyCategory.UserDefined. I could keep the old names alive as enum aliases in the domain instead. That would leave two spellings for one meaning, and new code would drift between them. Comparing by underlying numeric value would hide intent. Direct member references keep this view consistent with the rest of the UI.

The risk is in the semantics rather than the spelling. The date-time swap looks like a pure rename. It matters that the comparison still matches real date-time types, though. If it stops matching, dates fall through to the non-date branch and never get the ISO 8601 formatting that the criteria rely on. Moving from Use to View may widen or narrow the list of child types. I need to confirm that View is the right level for a smart-folder tree that is mainly browsed. Moving from Attribute to UserDefined needs the same care. If UserDefined does not cover the types Attribute used to cover, the filter comes back empty. The method then returns true early and quietly skips the last-type logic.

Beyond this view, every other caller of these enums in the UI has to move to the same members. That includes the import view, the search criteria view and the tab-delimited import view, plus any call sites not yet updated. The enum definitions themselves still need a look to confirm the member values line up with what the database and cache filters expect.

Tests should pin down four behaviours. A date-time property value must produce a criterion whose value string is in the ISO 8601 universal format. A non-date value must take the other branch. The child-type list for a parent category must include the types the current user can view in that category. The last-type method must return false for an empty list, return true when no user-defined types are present, and otherwise act on the last user-defined type.